This match-side game script still imports the emoji, friends, Facebook, backend, socket and helper namespaces, which it probably no longer needs. It should compile against the local game model alone, including the boost types, so the match code stays separate from online services.

The file sits in Allemex.Minifootball.Game and imports a long set of namespaces: Emoji, the Core.Backend models, the Friends common, Facebook and model namespaces, Core.Socket with its payloads, and Core.Helpers. The match logic probably uses none of them now, and some may be absent from the build, so I drop those imports. I keep Menu, Model, Model.Boost, Newtonsoft.Json and UnityEngine.UI. Before that I still need to search the file for any leftover reference to those namespaces, since a stray friend or socket type would stop the build.

For boosts I add an alias, Boost, pointing at Allemex.Minifootball.Model.Boost. Code can then write a qualified name like Boost.Boosts.Jump for the enum whose order follows the match's boost buttons. That keeps it apart from the Boost property of Inventory, which is a BoostSlot. The alias is probably needed because importing Model does not make its nested Boost namespace reachable by that short name. A useful check is that the project compiles and the boost buttons map to Jump, Shoot, Speed and Stamina in that order.